A local variable that holds the current value of the configured Artikel field, MerXuZusatzFeldName1, carries a stray extra letter in its name. It should be spelled consistently with the field it reads, so the sync code is easier to read and search. Behaviour must not change.

Inside the reader loop, the code reads the column named by MyFunctions.MerXuZusatzFeldName1 into a local called merXuxValue. DBNull becomes an empty string. If that value is empty and Value is not, the code writes the product ID. The trailing "x" does not match the "MerXu" prefix of the setting it comes from. That makes searches for the field's handling miss this spot and leaves a reader wondering whether it is a different field. Related files have similar slips, such as ArtikelnNr and Mantant, and those are being fixed alongside this one.

The fix is a pure local rename to merXuValue, in both its declaration and its one use in the emptiness check. I don't touch the column lookup, the DBNull handling, or the condition that protects an existing product ID. A compile is enough to confirm it; there is no behaviour for a test to pin.